In the code that shows the total power as large digit sprites, the scratch variable holding each extracted digit has the vague name `num`. That makes it harder to follow how the value indexes `sprite_list_numeric_large_` by digit, which the nearby comment depends on. Please rename it so it clearly reads as a single decimal digit. Behaviour must stay exactly the same. This is a readability cleanup only.

The routine first sets all six image slots to `sprite_null_`. It then peels off decimal digits of `total_power` one at a time with `% 10` and `/= 10`. Each digit goes into a local called `num`, which is used as the index into `sprite_list_numeric_large_`. Slots are filled from `image_value5_` (least significant) down to `image_value0_`, and the routine returns early once `total_power` drops to zero or below. The comment already says the sprite list must hold 0–9 in order because the digit is the index. The name `num` hides that intent, since it reads like any number, even the whole total.

I'm renaming the local to `digit` at its declaration and at every use: the assignment in each block and the index expression in each block. I'm not restructuring the unrolled blocks into a loop or an array of images. That would be a behavioural-risk refactor beyond a naming fix, and it would change the early-return flow. Because the variable is local, nothing outside this method needs to change. The output must stay identical, including these cases: a value of 0 still shows a "0" sprite in `image_value5_`, and the remaining slots still stay `sprite_null_`. A quick check with values of different digit lengths is enough to confirm the sprites match what they were before.